Unpacking an update archive into a folder does not work. Nothing lands inside the target folder: files at the top level are not placed there, and files in subfolders do not get their folders created. This also has to work under Mono, not only on Windows. The unpacked files must appear in the right subfolders of the target, and entries that would end up outside it must still be refused.

The extraction code builds each target path by gluing `newLocation` directly onto `theEntry.Name`. The comment assumes the name starts with a backslash, as `CompressFolder` writes it. But the names stored in the zip have no leading backslash and use '/' between folders. So "abc" plus "file" resolves to the sibling "abcfile". That fails the `StartsWith(basePath)` check, since `basePath` ends in a separator. I'll join the two with a backslash instead. `GetFullPath` should normalise this, and a stray doubled separator should probably be harmless, which is worth confirming. `CreatePath` splits only on '\\', so a name like "a/b/f.dll" never gets its folders made. It has to split on '/' as well.

Under Mono, `GetFullPath` returns '/' separators. A `basePath` ending in a hard-coded "\\" would then never prefix-match, so it should end in `Path.DirectorySeparatorChar`. The other file that splits `GetDirectoryName` results has the same problem and needs the same treatment. A test should extract an archive with a top-level file and a nested folder, and check that both land under the target. It should also check that an entry containing ".." is still rejected, and ideally that this holds under Mono too.